Online games have three problems. The player who owns the light account is given the dark side, and the reverse. When a game ends early during army selection, the army-select screen is not found and closed. The "Players did not choose their armies in time" notice also arrives six seconds late when it should show right away.

At present `OurColor` defaults to Dark and is switched to Light only when `gameInfo.DarkAccount` equals `Client.AccountId`. That is backwards, and the comment above it repeats the mistake. The fix is to compare against `gameInfo.LightAccount` and to correct the comment. Keeping Dark as the fallback for every other case is fine. One case still needs a look: if neither account matches ours, we silently become Dark.

`PrematureFinish` searches for `ArmySelectScreen` under `GameScreens.Sentinel`. The army-select screen is probably pushed under a separate `ArmySentinel`, which would explain why the lookup comes back null and the screen stays open. Both the lookup and the `Pop` need to use `ArmySentinel`, and I should check where that sentinel is declared and pushed.

The news item is added with a delay argument of 6. Passing 0 makes it show immediately. As I read it, six seconds is how long it stays on screen, so the comment should say that rather than suggest a delay. I also want to check how `NewsTicker.Add` treats that second argument.

Tests should pin down three things. The light account owner gets `Color.Light`. A premature finish pops the army screen, and for a disconnect it gives the disconnect reason. The ticker item appears without delay.